The PE writing page does not work yet. Its disk list lets any disk through, including the system disk and internal drives. Cancel reports success without stopping anything. Choosing an image, going back to main, refreshing the image list and resetting the page all do nothing. Several members the page already calls do not exist or no longer match the models, so it probably does not build.

The page should offer only external, non-system disks and keep its image list current. Cancel should really stop the write. Progress, BitLocker checks, cancel and completion should reach the main window and the other PE pages.

Right now most of the unit functions in `PEBurnISOVM` are empty bodies. `InitBurnState`, `LoadPageData`, `RefreshISOView`, `UpdateDiskInfos`, `SelectPartition` and `ResetToMain` do nothing. `CancelBurn` returns true unconditionally, and `IsBurnDisk` returns true for every disk. The write path still calls `CheckPasswordRemovedAsync` and sets `info.IsSelect`, and the command handlers read `e.Value`. The download-config mapping also writes `Size`. From the member names used elsewhere, `IsSelected`, `e.Data` and `FileSize` look like the current names, so this code probably no longer compiles against the models. I'll rename those uses and correct the comment in `OnBurnCmdNotify` so it says the other handlers switch on `e.Data`. That handler itself keeps switching on the shared `MACHINESYSTEMSTEP.InternalCmdString`.

The PE screens need to coordinate: when one of them is writing, the others must hear about it. I'll make this view model implement `IPEPageVM`, which probably expects `CurrPageType`, `CancelSource`, `NoticeLocalPETableChanged` and `StopCurrOperation`. `NoticeLocalPETableChanged` just re-reads the images through `GetAllISOInfos`, and `StopCurrOperation` forwards to the existing `CancelCurrOperate`. Membership in `GlobalData.OtherPageVMs` follows visibility. `OnPageUnLoaded` adds the page only if it isn't already listed, which avoids duplicates on repeated unloads. `InitBurnState` removes it again, and also clears `bBurnring`, `Progress` and `FailReslut`, so a page being shown never inherits a stale write.

For the disk list I'll keep filtering through `IsBurnDisk` inside a `Where` over `App.DiskInfoCollection.Disks` rather than adding a separate filter. The predicate becomes `Is_external && !Is_system_disk`. Cancel should go to the partition helper through `InternalCmd.RespondInteralCmd(InternalCmdType.Stop)`, and its result should be returned instead of a hard-coded true. That way a failed stop is visible to the caller. For notifying, `GlobalManager.OperateMessageCast` already broadcasts to the main frame and loaded pages, so `NoticeMainFrame` wraps it. Cancel completion is `OperateType.取消 | OperateType.Completed`. Progress updates both the page's `Progress` and `GlobalData.BarDisInfo`.

The remaining pieces are smaller. `Reset` zeroes progress, including `ProgressUIUnit.Instance.PrgValue`. It clears `GlobalData.OperateResult.Result` and returns the view to `PEBurnISO_ViewWaitISO`, and `ResetToMain` calls it before `GoHome`. `RefreshISOView` raises change notifications for the collection and the selection. `UpdateInstalledInstallPEs` reloads the images and hands a copy to `GlobalData.MainVM.PEProgramInfos`. `LicenseMsgWaiting` logs the message type and marks a cancelled box as `SetHidePanelWithCancel`.

There are two edge cases to handle. `SelectPartition` can receive something that isn't an `ISOInfo`, and then it should fall back to the first listed image, or null if the list is empty. `CheckPasswordRemovedAsync` can be handed a null disk. In that case it reports `Failed_BURNING_PARAMETER` through `FailInformation.Instance.BurnNoReadyFinish` with `UserCancel`, casts `SetHidePanelForceNoNetwork`, and never calls the callback. Otherwise the callback gets true only when no partition on the disk is BitLocker-protected. Since the caller assigns that value to `IsSelected`, a locked disk ends up deselected. Other files need matching members on `ISOInfo`, `PEDownLoadConfig` and the error enums, and those come with this work. `GetAllISOInfos` and `CancelCurrOperate` still need a check that they behave as I assume.

Tests should pin down the following. `IsBurnDisk` rejects internal disks and the system disk. `SelectPartition(null)` picks the first image. Unloading twice leaves one entry in `OtherPageVMs`, and `InitBurnState` removes it. `CheckPasswordRemovedAsync` passes false when any partition is BitLocker and does not invoke the callback for a null disk. `Reset` leaves the view at the wait-for-image state with zero progress.